When a form action provider's pre-step returns nothing, which KnowledgePreActionProvider does, posting to its form endpoint does not come back with the posted values. A null answer from a provider should mean "no changes", so the save goes on with the form's values as posted.

The form endpoint at "/form/{providerName}" runs the named action provider's pre-step on the posted requestObject. Judging by the task, the result of that step is then used as the object to save. KnowledgePreActionProvider, listed as provider 004, returns null. The handling code probably takes that null as the object, or as a failure, so the save either stops or comes back with an empty result. It should carry on with the object the client sent. I want the fix in the shared form handling, not in this one provider: when a provider returns null, fall back to the original requestObject. Patching KnowledgePre to echo its input would leave any other provider that returns null broken in the same way. I still need to check where the form endpoint resolves and calls providers, and whether non-null answers are already merged with or replace the posted values.

The test posts to the form route for KnowledgePreActionProvider with defaultPKValue 0 and a requestObject whose title is "How to reset". It asserts that Status is "Ok" and that Result.Obj.title still reads "How to reset". That checks two things: the null answer no longer stops the save, and the posted values come through unchanged.